In the barcode navigation bar, two buttons have names that do not match the pages they open. The button that selects the Event content page is called `newsButton` and is wired to `CNN_*` handlers. The button that selects the Phone page is called `contactButton` and is wired to `Contact_*` handlers. This is easy to confuse with the nearby contact book button. It also makes tests and anyone reading the code guess which button maps to which `ContentKey`. The fields and handlers should be named after the page each button opens. Behaviour, images, tooltips and layout stay exactly as they are.

Today the navigation bar holds a row of `ImageButton` fields. Two of them are named after their artwork or an old idea of their purpose, not after the page they select. `newsButton` shows the `Care2_News` images, and its handlers `CNN_OnButtonClick` and `CNN_Selected` both set `SelectedPage` to `ContentKey.Event`. `contactButton` shows the `Contact` images, and `Contact_OnButtonClick` and `Contact_Selected` set `SelectedPage` to `ContentKey.Phone`. Next to `contactBookButton`, which really is about contacts, the name `contactButton` is misleading. In the hover-state switch, the `ContentKey.Event` case touches `newsButton` and the `ContentKey.Phone` case touches `contactButton`, which reads like a mismatch even though it is correct.

The fix is a pure rename. I'll call the fields `eventButton` and `phoneButton`, and the handlers `Event_OnButtonClick`, `Event_Selected`, `Phone_OnButtonClick` and `Phone_Selected`. That matches the `ContentKey` values they drive, which is the vocabulary the rest of the page-switching logic uses. I'm deliberately not renaming the image resources (`Care2_News3`/`4`, `Contact3`/`4`). Those are resource identifiers defined elsewhere, and changing them would spread the edit into resource files for no behavioural gain. The artwork can keep its name while the button is named for its role.

Every reference to the two fields has to move together. That means the declarations, the constructor block that assigns `DisplayedImage`, the array of buttons, the `OnButtonClick` assignments, and the hover switch cases. It also covers the `InitializeComponent` section: instantiation, the property block with its comment headers, the `Click +=` subscriptions, and the `Controls.Add` calls. The order of `Controls.Add` and of the array entries must stay the same, so z-order and iteration order are unchanged. The config lookups that position and size these buttons (the `ConfigValues.GetInt` calls in the 2284–2352 range) and the `Name` strings read through `StringResources.ReadString` stay untouched. Runtime control names therefore don't change.

One edge case is anything that finds these fields by name rather than by compile-time reference. The test fixture reaches into the bar with `Ui.Field<ImageButton>(tabs, "contactButton")`, which is reflection on the private field name. The compiler won't catch it, so the string in that test must change to `"phoneButton"` along with the rename. I should also search the project for any other reflective or string-based references to `newsButton`, `contactButton` or the old handler names. I'm not aware of any, but they still need a look.

Each of the two pairs stays split as before: the `_OnButtonClick` variants are hooked to the WinForms `Click` event, and the `_Selected` variants are assigned to `OnButtonClick`. The comment in the constructor notes that both paths set `SelectedPage` before refreshing the highlight. I'm not merging them here, because that would change behaviour and this task is naming only.

The existing navigation test should keep passing once its field string is updated. Invoking `phoneButton.OnButtonClick` should still produce a `BarcodeTextPanel` page, a `BarcodeSettingsPanel` options panel, and `SelectedPage == ContentKey.Phone`. A matching check for `eventButton` asserting `ContentKey.Event` would pin the other rename down, so a future mix-up between field name and page is caught.